The reader wrapper code does not agree on what "success" looks like. Depending on the file, a reader call counts as successful when it returns RRU_SUCCESS, NONE, READERERR_OK or ERR_NO_ERR_UNKNOWN. Result objects also start out as RRU_FAILURE. Every success check and every default failure value should use the reader library's actual codes, so that successful calls go on to wait for their completion event.

Right now each async wrapper calls into the reader and keeps the returned tReaderErrorCode. It waits on the matching event, such as EventHSMSetAESKey or EventTxGen2CommandSelect, only if that code equals some "success" member. Which member that is depends on the file: RRU_SUCCESS, NONE, READERERR_OK or ERR_NO_ERR_UNKNOWN. The defaults in ResultClass and AppResultClass use RRU_FAILURE. It looks as if these names were copied from different vendor conventions. The reader's real success value is NOERROR. I'll compare everything to that and use COMMUNICATIONERROR as the starting "not yet succeeded" state. A comparison against the wrong name either doesn't build or never matches, and in that case no wrapper ever waits on its event or fills in ResultData.

I could add a helper such as an IsSuccess extension, but the existing code compares directly everywhere. Replacing the names in place keeps the change mechanical and easy to review, so I'll do that. I still need to search the other files for any remaining old names, including default failure values. Tests should check two things. First, a NOERROR return leads to waiting on the event and copying the data. Second, a freshly built ResultClass or AppResultClass reports COMMUNICATIONERROR, so a call that never runs is not mistaken for a success.